Callers that pick between France Express and Geodis set Global.m_FEG to a bare 0 or 1 before calling API_FEG. Nothing in those calls says which number means which carrier, so a wrong value is easy to write and hard to spot. The carrier choice should be named in the code.

Both FRANCE_EXPRESS and GEODIS labels go through API_FEG, and the carrier is chosen by a global flag set just before each call. Right now that flag is an integer. 0 means France Express and 1 means Geodis, and the only record of that is comments. This file sets it in two places: the France Express path before the order-number handling, and the top of GEODIS_LABEL. Other label screens, including the BRIVOTOR branch and a LABEL() method, set it the same way.

I'm turning the flag into a named enumeration, Global.m_ENUM_FEG, with values FEG_FRANCE_EXPRESS and FEG_GEODIS. Every assignment then says which carrier it means. Adding named integer constants would leave m_FEG open to any int, so I prefer the enum. Because the field's type changes, every place that sets it to 1 has to switch to the enum value, or it will no longer compile. That covers LABEL(), and the BRIVOTOR comment should say "France Express" instead of "zeroed". Whatever reads m_FEG inside API_FEG probably compares it to 0 or 1 and still needs a look. The enum values must map to those same numbers, so behaviour stays the same. A test should check that each label path still reaches the right carrier.